Several private loader methods in the warehouse-map view models take a cancellation token parameter named `_currentCancellationToken`. This is the same name the class uses for its field. The parameter hides the field, so a reader cannot easily tell which token the query and the retry strategy use. The parameter should get a conventional, distinct name so it is clearly the caller's token. Behaviour must not change.

In this view model, `_loadPallets` and `_updateDriveInProperties` each take a `CancellationToken _currentCancellationToken` and pass it to `WMSExecutionStrategy.ExecuteAsync`. Other view models declare a field of the same name; one doc comment in a sibling class even warns that "the parameter shadows the field of the same name". Here the field likely exists too. Inside these methods the identifier resolves to the parameter, so behaviour is correct. The problem is readability: the underscore prefix tells the reader it is a field, and anyone editing the method could assume they are cancelling on the field's current token.

I'll rename the parameter to `cancellationToken` and update every use inside each method body. For these two methods that means the token argument to `ExecuteAsync`, since only that use is visible here. I won't drop the parameter in favour of reading the field directly. Callers probably capture a specific token at start, and reading the field could pick up a newer one after a reload. The same rename applies to the sibling warehouse-map and paper-roll loaders, including their `ToListAsync` and `FirstAsync` calls. The now-stale shadowing remark in that one comment also needs to go. The call sites pass the token by position, so they stay unchanged. Existing behaviour tests are enough, and nothing new needs pinning down.